Saving a shipping method in VersandartenEdit has two paths with no regression coverage. First, if storing the freight settings fails (say the database connection drops), the dialog must not close as if the save worked. Second, a method bound to the cylatro shipping interface (JTLSHIPPING) must not be saved unless its own shipping configuration exists, and the user must get the "shipping configuration missing" message. Amazon settings that happen to name the same method must not count as that configuration.

The test fixture already offers what I need. _freight is a substitute whose ExecuteNonQuery I can make throw. _fake is a FakeConnection that answers SQL by prefix, and _messages records the message boxes shown. Since no production code changes, these tests pin behaviour the save handler probably has already, so a later refactor cannot quietly break it. I should still check btSave's handler to confirm how it orders the freight write, the configuration check and the UPDATE.

For the freight failure, I make ExecuteNonQuery throw InvalidOperationException and click btSave. I expect the exception to come back through PerformClick, so I wrap the click in Assert.Throws. The real claim is that form.DialogResult is not OK, meaning the dialog stays open and nothing looks saved. This test does not decide whether the error should later be caught and shown to the user. It only pins that a failed write never closes the form with OK.

For the cylatro case, I build a new FakeConnection. The method row for kVersandArt 5 has nVersandSchnittstelle set to JTLSHIPPING. The configuration query returns only the Amazon.VersandartName key, whose value equals the method name "DHL Paket". Any COUNT(*) query returns 0. That is the tricky edge: a loose lookup that matches on the method name in any value would accept the Amazon row. The test asserts three things: the DialogResult is not OK, _fake.Sent("UPDATE tVersandArt") is empty, and one of the shown messages equals the resource string ShippingConfiguration_VersandartenEdit_Save_ShippingConfigurationMissing_TextBox_Text. Comparing against the resource rather than a literal keeps the test independent of the text's wording and localisation.